In the anger tutorial, the arrow and the anger effect for the "angered student" step point at whatever patron an earlier step or event happened to store, not at the student who actually alerted the watcher. Also, if a new step starts while the previous step's overlay is still fading out, that fade keeps running and can take away the new step's overlay. Both should follow the current step.

Today the ANGER step passes patronPos to StartTutorialStepWithUnscaledTime and moves angredPatronVisualEffects, but this step never sets either. OnAlertWatcher receives the patron that raised the alert and only calls StartNextStep, dropping that information. The simplest fix is to store patron.transform into patronPos and patron.visual into angredPatronVisualEffects in OnAlertWatcher, just before StartNextStep. I prefer this to searching for the angered student inside the step, because the alert event already names it. The guard on currentLevelType and ANGER_STEP_2 stays the same, so only that tutorial stores the patron. I also fix the stale comment that says patronPos comes from earlier steps.

The overlay problem probably comes from FadeOutOverlay still being attached to updater when the next step begins. When currentStep is picked, I detach it. Removing a delegate that is not attached does nothing, so this is harmless when no fade is running. The step then sets its own overlay flags. Tests should check that the arrow targets the alerting student's transform, and that a step started in the middle of a fade keeps its overlay.